When the player uses their final hit, the result popup appears immediately, cutting off the last strike before it finishes. The HUD should stay up until that final strike resolves, and only then show the result screen. That way the last shot plays out and its outcome counts.

Right now the OnGUI branch for the in-game HUD requires livesRemaining > 0, hitsRemaining > 0 and !isGotoNextLevel. hitsRemaining probably drops to zero the moment the last hit is launched, so the condition fails at once. The result popup is then drawn while the gilli is still in flight and the strike is unresolved. The cause is that the check ignores whether a strike is in progress.

I'll widen the hits part so the HUD stays while hitsRemaining > 0 or state is anything other than GilliState.Ready. When the strike finishes and state returns to Ready with no hits left, the popup shows. Running out of lives and confirming the next level still switch to the popup at once. I'm assuming every strike path ends back in Ready. If one can end in some other state, the popup would never show, so that needs checking. A test should pin that the popup waits during the last strike and appears once state is Ready with zero hits.